When a race win improves on an earlier best place, the improvement prize comes out wrong: going from third to first pays 250 instead of 750. A medal win without a completed mission also leaves the finish screen stuck open. Both should behave correctly, and the race tests should confirm it.

In RaceWinScreen, an improved best place subtracts the prize of every place from one below the new place down to the old best. Third to first therefore pays 1000 minus 500 minus 250, which is 250. The player should instead get what the old place's prize lacked, 1000 minus 250, which is 750. So I subtract only raceCashPrize[race.BestPosition], guarded by the same bounds check against the array length. The (2, 0) test case moves from 250 to 750. The (1, 2) case expecting 62 is not an improvement and should be left alone.

The screen hides itself only at the end of the mission step, so a medal with no mission leaves it open. That is why the test clicks ContinueButton for those cases. The medal step should call Hide() itself when _needsMissionPrize is false. The test can then wait for RaceFinishedScreen on every case, mission or not, and check both RACE_PRIZE and the change in Player.Cash.